The projection bundle and everything that produces or consumes its curve lists still uses the old 2D curve type, but the geometry API now exposes bounded curves as Curve2D, named Domain, Owner and Kind(). The code needs to build and carry section curves against that current type.

ProjectionTuple is a thin Tuple of three projections and two curve lists. Its PrimaryItems and SecondaryItems accessors just return Item4 and Item5, and its constructor forwards its arguments to the base. All of this is typed as IList<Curve2>. The curve API it sits on has moved to Curve2D. SectionCurves in the config code returns that type, ProjectionBuilder feeds the tuple, and the fragment code concatenates primary and secondary lists into List<Curve2D>. So the tuple's generic arguments, its accessors and its constructor parameters must all switch to IList<Curve2D>, or none of those call sites compile.

I'm doing a straight type substitution rather than a wrapper or a conversion layer. The tuple adds no logic, and its argument order still decides which list is primary, so nothing in its behaviour changes. Tests should check that PrimaryItems returns the fourth constructor argument and SecondaryItems the fifth. They should also check that an empty secondary list passes through untouched.